After the UDP console listener is unsubscribed, a resubscribe that was already firing can still reach the device after the UnsubscribeToUDPConsole message and leave it subscribed. Stopping the listener should reliably end the subscription: any in-flight resubscribe goes out before the unsubscribe, or not at all.

Today UDPResubscribe is an async void timer callback that awaits Send(_UDPSubscribe). UnsubscribeFromUDPListener cancels _UDPTokenSource and stops _UDPTimer with Change(-1, -1) before sending the unsubscribe message. Stopping the timer does not stop a callback that is already running, though. A resubscribe that started just before the cancel can finish its send after the unsubscribe and re-register the client. Async void also means nobody observes when it completes or whether it throws.

I'll make the callback synchronous and take a lock on _UDPTimer. Inside the lock it checks IsCancellationRequested and, only if that is false, sends and blocks with Wait(). The unsubscribe path takes the same lock around Cancel and Change. So either the resubscribe finishes entirely before the cancel, or it sees cancellation and skips. A plain flag with no lock would leave a check-then-send race.

Blocking a threadpool thread on Wait is acceptable here. Send probably does not need that lock, but it is worth checking that it doesn't marshal back to a context that is waiting on it.

A test should fire the resubscribe concurrently with the unsubscribe and assert that no subscribe message is sent after UnsubscribeToUDPConsole.